In the intervention-planning edit form, changing the selected users or the lead user no longer refreshes the list of possible leads, the responsable alert, or whether Save is enabled. The form should react again whenever those selections change on the entity.

The view model's property-changed handler compares e.PropertyName against nameof(BInterventionToPlan.SelectedUserIds) and nameof(BInterventionToPlan.ResponsableUserId). The entity probably now notifies under SelectedUsers and ResponsableUser instead. nameof only checks that the old members still exist; it cannot check which names are actually raised. So the branches silently never fire: RefreshUsersForResponsable doesn't run, HasResponsableAlert isn't re-raised, and SaveCommand.NotifyCanExecuteChanged isn't called.

I'll point both comparisons at the members whose names the entity actually raises, keeping nameof so later renames stay checked. Matching string literals or handling every notification would hide the same mistake again. Per the existing comment, the lead list rebuild still must not retick AllUsersToSelect. Other handlers keyed on the old names still need a look. A test should set SelectedUsers and ResponsableUser on the entity and assert that the lead list, HasResponsableAlert and Save's CanExecute update.